The auto-update check shows its "发现新版本 … 是否更新？" prompt from a background thread. The dialog is not owned by the UI thread, so it can behave oddly and can't be reliably found or closed from the UI. When a newer version exists, the prompt should appear on the thread that started the check, usually the UI thread. Choosing Yes should still open the download URL.

Right now AutoUpdaterStarter starts a Task.Run. Inside it, the code fetches the update XML, parses the version, and calls MessageBox.Show in the same condition as isNewVersion. So the modal box runs on a thread-pool thread that has no message loop tied to the forms. The network fetch should stay off the UI thread, but the prompt shouldn't. I'll capture SynchronizationContext.Current before Task.Run and Post the MessageBox and the Process.Start call back to it. Marshalling through Control.Invoke would need a form reference this static helper doesn't have. When there is no current context, I fall back to a plain SynchronizationContext. Its Post runs on the thread pool, which keeps today's behaviour for non-UI callers. The version value is read inside the task and captured in the posted delegate, along with the parsed item whose url is read inside that delegate.

The test should call AutoUpdaterStarter on the UI thread and assert that a "提示" dialog appears there and can be closed there. The existing update test needs to go through Ui.Run to do that.